Sorting a saved report by a grid column that the report itself doesn't include breaks. The query either throws or silently drops that sort. Each sorted search also seems to leave the extra column attached to the user's report for the rest of the session, so later queries and exports pick up columns nobody chose. When no sort column is given, the default date ordering comes out malformed. Users should be able to sort by any grid column without errors or side effects on their saved report, and the default ordering should work.

Right now, the method that builds the column list for a report query starts from `Reporte`, which comes out of the user's `Aplicacion`. That is session state. When `Busqueda.ColumnasOrder` names a column that belongs to the grid but to a table the report doesn't contain, the code creates a `NuevaTabla` and calls `Reporte.Tablas.Add` on it. That writes the sort column into the session's report, so it lingers into later searches. On top of that, `NuevaTabla` is built with a bare constructor and then `NuevaTabla.Columnas.Add` is called. Unless the type initializes `Columnas` itself, which I still need to check, that line throws before the mutation even happens.

I'll fix this by working on a per-query copy of the report tables instead of guarding the mutation. I'll build a `TablasReporte` list that holds new `UtilidadesTablaAplicacion` objects, copying ID, Nombre, NombreDescriptivo and Raiz, with `Columnas` set to `T.Columnas.ToList()`. The existing-table branch and the new-table branch both add to that copy, and `TodasLasColumnas` is gathered from it. The copy is shallow at the column level. That is fine as long as nothing in this method edits a column object in place, but I should re-read the existing-table branch to confirm it only adds to the list. A copy is better than adding and then removing afterward, because an exception partway through can't leave the session dirty. The new table also gets an explicit empty `Columnas` list.

Once the column list can include a table the report lacks, three other places that look up a report column by table name can run into that table. They do `Reporte.Tablas.Where(...).FirstOrDefault().Columnas`, which throws when the table is missing. Each of them already checks `ColumnaReporte != null`, so changing to `?.Columnas` is enough. A missing table then falls through to the unformatted path, just like a missing column does today.

The ORDER BY builder has the matching gap. It looks only at `Reporte.Tablas` (still the session data, correctly untouched here), so a grid-only column gets skipped and the user's sort disappears. I'll compute `ColumnaDeLaGrilla` with the same predicate the column builder uses. That way the two agree on which columns exist in the query. If either the report has the column or the grid does, I include the sort. When `Tablaa` is null I fall back to a plain `UtilidadesColumnaTablaAplicacion` named after the requested column. I build `NombreOrden` from `ColumnaOrder.Tabla` rather than `Tablaa.Nombre`, since `Tablaa` may be null. The condition is ordered so `Tablaa.Columnas` is only reached when `ColumnaDeLaGrilla` is false, which means `Tablaa` is non-null there. A column that is in neither the grid nor the report is still ignored.

For the default ordering, the else branch appends `newid + " desc "`. Going by how the date columns are assembled, each one probably already carries its own ` desc`, so the tail ends up doubled. I'll append `newid` alone. I need to check how `newid` is built in the lines above, so I don't drop the direction in the case where there are no date columns.

Tests should pin down several things. A sort on a grid column absent from the report should return results ordered by that column, with the column appearing under the `[Tabla-Columna]` alias. Running two searches in a row should leave `Reporte.Tablas`, and its column lists, identical to before. A sort on a column unknown to the grid should be ignored. A search with no sort columns should produce a valid ORDER BY with a single `desc` per date column, and this should hold for both the Excel and non-Excel paths.